The batch logic has picked up misspelled and inconsistent local names: registrodEditado, registrodDiario, registron, relacionConsumoReferenciaedad, ConsumoGramosDecimalTomaFisicAcumulado, and a nombreComidaB1 that also holds the B2, B3 and B4 feed names. It also has casts to decimal or double that do nothing. The error log for the daily-record update names the method "ActualizarRegistrioDiario", which is misleading when searching logs. I want clear, correctly spelled names and accurate log text, with calculated results, rounding and the data sent to Dordalix left exactly as they are.

This is a readability pass over the batch logic. The daily-record calculation, the edited-record lookup, the batch deletion, the pagination helper and the Dordalix consumption builder all work. But their local names carry typos and mixed casing. ConsumoTomaSacosFinal, ConsumoGramosDecimalTomaFisica and ConsumoGramosDecimalTomaFisicAcumulado start with a capital letter, unlike the other locals around them. The last one also drops a letter from "TomaFisica". relacionConsumoReferenciaedad has a lowercase "edad", and registrodEditado, registrodDiario and registron are simply misspelled. The worst case is in ObtenerConsumosPorRegistroDiarioParaDordalix. Each of the four feed blocks declares a string called nombreComidaB1, even when it reads TipoAlimentoB2, B3 or B4, so a reader reasonably suspects a copy-paste bug where there is none. I plan to use nombreComida in all five blocks, which is the name the commercial-feed block already uses.

The one change a user could notice is the error message in the DbEntityValidationException handler. It says "ActualizarRegistrioDiario", so anyone searching the logs for the real method name misses those entries. I am correcting the text to "ActualizarRegistroDiario". Any saved log search or alert that matches the old misspelling will probably need updating.

Several casts are redundant, and I am removing them. Math.Round on a decimal already returns a decimal, so wrapping it in (decimal) adds nothing. That holds as long as ObtenerValorDecimalDeString returns decimal, which its name strongly suggests; I will confirm this before relying on it. Convert.ToInt32 results convert to the decimal reference-weight properties without a cast. In the mortality percentages, the numerator stays cast to decimal, so the division by cantidadPollosInicial is still done in decimal. Keeping that left-hand cast is the important part: dropping both casts would turn it into integer division and silently produce zero. The same rule applies to NumberOfPages: totCount stays cast to double, so the division remains floating point. I am leaving the (decimal) on ConsumoAlimentoComercial alone, because that property probably has a different type from ConsumoB1 through B4.

I considered merging the five nearly identical try/catch blocks in the Dordalix method into one helper. I am not doing that here. It would change the structure of code whose ordering and empty-name fallback must stay the same, and this pass is meant to be a pure rename. Renaming keeps the review trivial: every edit either corrects a name or removes a cast with no effect.

The same cleanup belongs in the controllers. The registroKeop locals become registroDiarioDordalix or registroDordalixCursor/registroDordalixConsumo, and the (decimal) casts on registrodiario.MortalidadDiaria go, since it is an integer that converts implicitly. Every use of each renamed local has to change with it. Because all of them are locals or parameters, the compiler will flag any I miss. Renaming the registrodDiario parameter does not affect callers, since C# callers pass it by position unless they use named arguments. I will check for named arguments just in case.

A test should show that the behaviour is unchanged. For fixed inputs, the daily calculation should give the same GramosTomaFisica, ConsumoAcumuladoTomaFisicaGramos, PorcentajeConsumoReferencia and mortality percentages as before. It should also keep banker's rounding on the water and chlorine readings, so 2.5 still becomes 2 and 3.5 becomes 4. The Dordalix consumption list should keep the same order, the same catalogue names, an empty string when a lookup fails, and no entry for B1 to B4 amounts of 0.001 or less or for commercial amounts of zero or less. The validation-error log line should contain the corrected method name.